When the orientation is exactly 0, the width added to the spread is a fixed 1.0 and ignores the Y calibration. Every other angle scales it by _CalibrationY. With any calibration other than 1, results jump at orientation 0. That pixel of width should be calibrated at every angle.

At present, calibrationX is a bare 1.0 whenever orientation is 0. At other angles it is 1.0 * _CalibrationY divided by the absolute sine or cosine of the angle, depending on whether the angle is steeper than 45 degrees. The comment even says that at 0 the width is 1.0 "whatever the calibration". That is the bug. As the angle tends to 0, the cosine branch tends toward _CalibrationY, yet exactly at 0 the value drops to an uncalibrated 1.0. A calibrated image therefore gives a discontinuous spread width.

The fix is to make the zero case 1.0 * _CalibrationY. I keep the special case rather than folding it into the cosine branch. It is clearer, and it avoids any floating trig at exactly 0. The comment needs updating to say one Y-calibrated pixel. A test should set a non-unit _CalibrationY and check that the result at orientation 0 equals the limit from small nonzero angles. It should also check that a calibration of 1 behaves as before.